Model classes in the NSX policy bindings compare their list properties by contents in Equals, but GetHashCode hashes the list object itself. As a result, two equal instances holding separate list objects can produce different hash codes. That breaks dictionaries, hash sets and deduplication keyed on these models. Hash codes should agree with Equals across all affected models.

This class's GetHashCode starts at 41 and folds in DeploymentSpecs, DeploymentTemplate and NicMetadataList through each List's own GetHashCode, which is reference-based. Equals compares these lists with SequenceEqual, according to the comment I'm about to write, so equal objects can hash differently, and the doc comment here even admits it. The fix is to fold each element's hash into the running value, in order, with the same multiply-by-59 pattern. A null element contributes 0, and a null list is still skipped. SvmVersion stays as it is. I'm keeping this in line with the existing style rather than pulling in a helper such as HashCode.Combine, so every model reads the same.

The same pattern appears in many sibling models, including EndpointRules, Groups and ServiceProfiles, Results, QueueInfos, Data, Injections, Actions and CustomizedMembers. I'm fixing all of them and updating their comments. Some of them wrap the work in unchecked and some don't, and I'm leaving that as it is. A test should build two instances with distinct but equal lists and assert that both Equals and equal hash codes hold. It should also cover lists that contain nulls.